The ALTER statement parser's pieces do not agree on how they name the '=' token or which routine reads a general expression. Some option parsers ask for TokenId.Equal, others for TokenId.EqualsSign. The RAISERROR substitution arguments and one bracketed value go through separate entry points instead of the one full-expression routine the rest of the parser uses. This matters because every part of this partial class shares one token vocabulary. I want every "OPTION = value" form, such as MAX_GRANT_PERCENT, LABEL, queue activation, REORGANIZE, resumable and bulk-insert options, to accept '=' the same way. I also want RAISERROR arguments read as ordinary expressions.

AlterStatementParser2 is a partial class spread over several files, and every option parser in it follows the same shape. It advances past the option keyword, sets the option or hint type on the node, then calls TryConsumeToken for '=' and returns false if it is missing. After that it parses the value. That covers MaxGrantPercent and MinGrantPercent hints, the LABEL query option, queue activation STATUS, PROCEDURE_NAME and MAX_QUEUE_READERS, REORGANIZE's COMPRESS_ALL_ROW_GROUPS and LOB_COMPACTION, and resumable MAXDOP and MAX_DURATION. The only thing that varies between call sites is the name used for the '=' token. In this file it is TokenId.Equal. Elsewhere in the class it is TokenId.Equal or TokenId.EqualsSign, and the column-encryption-key and Fabric warehouse options use TokenId.EqualsSign.

The cause is naming drift, not different grammar. All of these sites mean the single equals token, so I am settling on TokenId.Equality everywhere in the class. It matches the name used for the comparison operator and leaves no doubt about which lexer token is meant. I also thought about keeping Equal as an alias. But two names for one token is exactly what produced EqualsSign beside Equal, and an alias would let the split grow back. Renaming every call site is mechanical and keeps the short-circuit pattern intact. In the bulk-insert code, a missing '=' still fails before any value is tried, and a node abandoned at that point already carries its option type because SetOptionType runs first.

The second fix is in RAISERROR. After severity and state, an optional comma brings in substitution arguments: a first one and then one more for each further comma. These are read through ParseArgument today. Elsewhere the class reads an arbitrary value through ParseOrExpression, and the bracketed-value path in another file is moving from ParseExpression to the same routine. A substitution argument is an ordinary scalar expression, so I am calling ParseOrExpression for both the first and the later arguments. That gives it the same precedence handling as every other value. The comment above that block names the routine doing the reading, so it has to say ParseOrExpression as well, or it will mislead the next reader.

There is an edge case to keep. The comment notes that a comma right after the message was already consumed earlier, so arguments can only follow severity and state. Swapping the parsing routine does not touch the comma handling, and the loop still adds each argument to statement.Arguments in order. A failed argument parse still returns false from the whole statement, as it does now.

Other parts of the class need the same care. The bulk-insert options, DROP clustered constraint and index options, the column encryption key and Fabric warehouse options, and the TRACESTATUS and target checks all use these shared names. The lookahead tables are taking their shorter names, ExpressionStartTokens and ObjectNameStartTokens, at the same time. Any remaining reference to Equal, EqualsSign, ParseArgument or the old table names probably still needs a search across the whole class. Otherwise the partial files will disagree again.

Tests should pin down behaviour rather than names. Each option touched here should parse with '=' and fail cleanly without it; examples are OPTION (MAX_GRANT_PERCENT = 10), OPTION (LABEL = 'x'), ALTER QUEUE activation settings, ALTER INDEX REORGANIZE with LOB_COMPACTION = ON, and resumable MAXDOP. For RAISERROR, I want cases with no arguments, one argument, and several arguments. I also want an argument that is a compound expression, checking that each lands in Arguments in source order.